Nothing checks that data-set verification still applies the format rules to identity-document numbers when identification is off. A wrong identity-card check digit in a ZUSDRA row could then pass silently. A regression test should lock in that exactly one error, code 61002302, comes back.

No product code needs to change, so the need is coverage, not a fix. The suite already calls WeryfikujKEDU.WerDokDataSet on the Dokumenty() fixture. I want one case showing that with identification off, the per-field format checks on the ZUSDRA document fields still run. The fixture is probably already set up with identification off, which the test name relies on; I still need to confirm that. I set II_4 to "1", which I take to mean identity card, and put "ABA300001" in II_5. That value is shaped like a valid card number but has a bad check digit.

The test should assert that the BLAD table holds exactly one row, not just that some row is present, and that its KOD is 61002302. Asserting a single row also makes sure the rest of the fixture stays clean, so a stray extra error would fail the test.